Several tests put a start-package item in hand by copying the same steps: find its package slot, open the inventory, click that slot, close it. Each copy builds the slot path itself, and the item in the first slot is probably addressed wrongly. Tests need one consistent way to do this.

Today each test builds the step by hand. This progress test looks up the assembler (2303) in GameMain.mainPlayer.package.grids, appends "#" plus index + 1 to the prefabNumText(Clone) path, and runs "key I", "frames 1", the click and "key I" itself. BeltTests and InserterFromStartTests each keep a private Slot constant and repeat the same lines. The path with "#1" probably does not name the first clone the way the plain path does, so an item sitting in grid 0 would likely be missed.

I am moving this into one InHand(itemId) helper in Lines, next to Run, because the tests already use Lines through a static import. The helper adds the "#n" suffix only when the slot index is greater than 0 and uses the bare path otherwise. That also covers a missing item, whose index is -1, so the not-found case still needs a look. This test then becomes InHand(2303) followed by the mouse and click on the screen. The belt and inserter tests drop their Slot constants. A test should check that the item really reaches the hand and gets built, which this test already shows through the broadcast warning for Assembling machine Mk.I.